The dialog test fixture sets the friend's display name through a nickname field on the friends row, without any user record for the friend. The seed data should look like the real data model: the friend is a user with a nickname, and the friendship row only links to it. Then the dialogs show names the way they do in production.

The seed currently inserts only user 1 ("我") into DaoUser. It then inserts a Friends row for FRIENDID 2 with FRIENDNACKNAME "好友". Any dialog code that resolves a friend's name by looking up the user table probably finds nothing for UID 2. It then falls back to an empty or ID-based label, so the fixture does not exercise the real lookup path. I could keep relying on FRIENDNACKNAME, but that would hide whether the dialogs read names from the user record.

Instead I'll insert a User with UID 2 and NICK "好友" and drop the nickname from the Friends row, keeping FRIENDID, SESSIONID 100 and STAT "0". The group member seeding stays as it is. Tests that assert on the displayed friend name should still see "好友", now sourced from the user record. I still need to check which tests depend on that text. A related job test's row assertion is getting a failure message with rows and texts, which will help diagnose mismatches.